The model editor's dockable windows are being moved onto the WeifenLuo DockPanel Suite, and Mix.Tool.Docking is no longer the docking library they should use. The rigid body editor form still refers to the old docking namespace. It also names the physics material combo box through a doubled path, PhysicsMaterialComboBox.PhysicsMaterialComboBox, which no longer matches where that control lives. As a result the form does not build with the rest of the editor. The form needs to compile against the new docking library and open floating by default, as it does today. Choosing a physics material must still update the rigid body.

This form imports Mix.Tool.Docking, and its designer code sets ShowHint to Mix.Tool.Docking.DockState.Float. The physics material control is typed as Mix.Tool.ModelEditor.PhysicsMaterialComboBox.PhysicsMaterialComboBox in three places: the field declaration, the construction in InitializeComponent, and the `as` cast in the selection handler. That handler writes `_PMCB.Selected` into `src.PhysicsMaterial` when AvailableSource is true. Both references block the build. The docking types now come from WeifenLuo.WinFormsUI.Docking, and the combo box is addressed as a class directly under Mix.Tool.ModelEditor, so the doubled name no longer resolves.

I considered keeping a thin Mix.Tool.Docking layer that forwards to the WeifenLuo types, which would leave this file untouched. The other forms in this migration point directly at WeifenLuo.WinFormsUI.Docking, though. AssetForm, PreferenceForm, ShapeEditorForm, OutlinerForm, MaterialEditorForm, MotionManagerForm, MotionEditorForm and PhysicsManagerForm all do, and a shim would only add a second name for the same thing. So I swap the using directive and fully qualify ShowHint as WeifenLuo.WinFormsUI.Docking.DockState.Float. The designer generates fully qualified names, and matching that keeps the designer from rewriting the line. A type alias, like the Shape aliases AssetForm needs, is not required here because nothing in this file looks ambiguous. I correct the combo box name in all three places, because missing any one of them still breaks the build.

Behaviour should stay the same. The form should still float by default, and the handler's logic is unchanged. One thing still needs a look: the combo box class at its new location should still expose a `Selected` property of the type `src.PhysicsMaterial` expects. The `as` cast would give null if the sender were some other control. That is true today as well, and this handler is only wired to cbPhysicsMaterial, so I leave it alone.

The work elsewhere is already in motion. The other DockContent forms need the same switch. PhysicsManagerForm needs Project.Dynamics qualification and the renamed Logger.Type.WARNING. MotionEditorForm needs the new Timeline event type. To verify this form, the project must build. Opening the rigid body editor should produce a floating window that docks correctly. Picking a material while a source is available should set that source's PhysicsMaterial to the chosen entry.